At a LAN table the owner's seat shows the profile name rather than the name typed on the online setup screen, so guests see the wrong owner name. Also, when the owner turns sounds off, guests stop hearing their own game sounds. Each seat's name and sounds should follow that seat.

Right now `GameHost.PlayerName` reads only `Profile.DisplayName`, falling back to "Игрок". The online setup lets the owner enter a name under "net.name", but the host never uses it, so the owner's seat name doesn't match what they entered. `Sound` also checks `Access.Sounds` before raising `Sounded`. That setting is the owner's, but the event carries a seat and probably feeds lines to guests as well, so one local preference silences everyone. I'll make `PlayerName` prefer `Setup.TextGet("net.name", …)` with the profile name as the fallback. I'll also drop the check in `Sound`, leaving each listener to decide whether to play. Local playback will then probably need its own check of `Access.Sounds` wherever the window handles `Sounded`, and that still needs a look.

A test should start a table with `net.name` set to "Аня" and sounds off. It should assert that the players list begins with "Аня", and that the guest still receives its "звук" lines.